The static counter `Core.num` holds how many continents the player has unlocked, but its name says nothing about that. It is read in the infection game's news messages, in spawn/delete randomisation, and in a minigame test. Readers keep having to trace where it is set to work out what it means. Rename it so its purpose is obvious, with no change in behaviour.

Today `Core.num` is set in Core's update from `GameVars.kontinent`: 1 for 南美 up to 6 for 欧盟. It bounds the `delete_rand` and `spawn_rand` ranges. In the infection game it fills the news text: "你现在拥有… 开启大陆" when it equals 1, and "尚未解锁 (6 - num) 大陆" for locked continents. The name `num` hides all of this. I'm renaming it to `unlocked_continents` rather than adding a comment or a wrapper property. It is a public static field, so the rename is cheap. A second name for the same value would only keep the confusion alive.

Every reference has to move together: the declaration and assignments in Core, the `Random.Range` bounds, both message branches in InfectionGame, and the assertion in MinigameTests. Other callers probably exist elsewhere and still need a search. The comparisons (`== 1`, `> 1`) and the string texts stay exactly as they are, including the odd branch whose two arms are the same. The existing test, which expects a value of 2 after the boss sequence, should keep passing under the new name.